The symbol-inserting helper in the password demo is hard to read. Its vague local names (array, num, text) and a throwaway temporary hide what it does. Make it clearer for future maintainers while keeping the generated output exactly the same for every input.

Today getPwdSymbolSub builds a 20-entry string table. It computes a position from the absolute difference of the first two characters, modulo pwdSub.Length. It inserts the table entry at that position into pwdSub. It then inserts the next table entry at the same position, which leaves the second insert ahead of the first. The names array, num and text say nothing about these roles. The extra local for the second symbol only adds noise. I'll rename the table to symbols and the position to index, and pass symbols[index + 1] straight into the second Insert.

Order matters, so I keep the two inserts in the same sequence and at the same offset. Swapping them or combining them into one concatenated insert would change the result. The StringPool lookups stay untouched and I don't interpret them. Whether index + 1 can run past the table's end for inputs of 20 or more characters needs its own look, apart from this rename. A test should compare outputs before and after for a range of inputs and confirm the strings are identical.